The shim classes for the designer action lists are cluttered with explicit casts to Delegate on every registration call, and some sibling files also cast the instance to object. These casts add nothing: the values passed in are already delegates and the instance is already a reference. They make the long registration lines harder to read and trip redundant-cast warnings in analysis. I want those calls to read cleanly, without the needless casts, across the action-list shims. Behaviour must stay exactly the same, including per-instance versus all-instances scope and the public versus non-public registration.

Each setter in these shim classes registers a replacement by calling ShimRuntime.SetShimPublicInstance or, for the non-public CurrentControl getter, SetShimNonPublicInstance. The first argument is either value itself, in the all-instances and constructor forms, or value.Uncurrify with type arguments such as PanelBaseActionList and string, bool or VallaVan.PanelBase, in the per-instance forms. Every one of these wraps that argument in an explicit (Delegate) cast. After that come the declaring type, the instance or null, the member name, the return type and the parameter type array.

The cast is redundant. value is a delegate-typed property value, and Uncurrify probably returns a concrete delegate type as well, so either one converts implicitly to Delegate, which the registration parameter is presumably typed as. The cast does no runtime work, since a reference conversion up to a base class cannot fail. It does not pick a different overload either, as long as there is only one candidate. What it does do is make already very long lines longer and draw redundant-cast diagnostics. In this file the instance argument is passed as base.Instance with no cast, but some sibling files pass (object)Instance. That cast is just as pointless, so I remove it there too for consistency.

The obvious alternative is a small private helper that wraps the registration call, but that changes the shape of every setter and hides the member name and signature arguments. The nearby comments say those arguments must stay in step with the real property signature, so I would rather keep them visible at each call. Suppressing the warning would also work, but it leaves the clutter in place. Dropping the casts is the smallest edit and leaves every other argument untouched: names, return types, parameter arrays, null versus base.Instance, and the public versus non-public choice.

The one thing I need to check is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance had an overload whose first parameter were object or some other type, removing the cast could change which overload binds. I still need to confirm there is a single signature taking a Delegate first. The instance parameter is probably object, which would make the (object) cast on Instance equally inert. Null handling is unchanged, because a null delegate passed without a cast reaches the runtime as the same null reference. The constructor shim and the AllInstances forms pass value with no Uncurrify, and they stay that way. Only the cast goes.

This cleanup is not limited to PanelBaseActionList. The TextBoxActionList, TextAreaActionList and ContainerActionList shims use the same pattern, some with fully qualified global:: names and (System.Delegate) or (global::System.Delegate) casts. They should all be cleaned up in the same pass so the shims stay uniform. Any other generated-style shim files in the project with the same casts probably deserve the same treatment, which still needs a look.

Since behaviour should not change, the main check is that everything compiles and the redundant-cast warnings are gone. Beyond that, one test should set a per-instance getter shim such as BodyPadding and confirm that only the bound object returns the stubbed value. Another should set the AllInstances form and confirm it applies to a second object. A third should set the non-public CurrentControl shim and confirm it still intercepts. A constructor shim test would confirm that the IComponent constructor is still replaced.